When the DALI discovery screen fails to read an ECG's type, or fails to send a configuration to an ECG or to an input-device instance, it shows an information dialog. Those dialog texts should come from the project's main resource set, the same way message boxes, tooltips and validation errors are being handled across the other protocol forms and the main window. Each message must still show the affected short address. The status-label texts on this screen should keep working as before, and the dialogs should stay correct in every supported language.

Right now this discovery form builds three error dialogs from the bare `Resources` name. They are `message_errorGetECGCfg` when `GetECGType` fails, and `message_errorSendECGCfg` when `SendECGConfiguration` or `SendInstanceConfiguration` fails. Each is passed through `string.Format` with a short address and shown with `MetroMessageBox.Show` as an information box with an empty caption. The same form also uses bare `Resources` for its `discover_*` status label texts, such as `discover_l_statusScan`, `discover_setConfig` and `discover_setConfigInst`.

I want the `message_*` strings to come unambiguously from `Properties.Resources`. The same requalification is happening across the other forms in this effort: the LON template editor, the HS discovery form, the project update and IP validation code, and the main window's language check image. The bare name probably resolves differently depending on which namespace the file is in, so spelling out `Properties.Resources` pins the lookup to one table. I still need to confirm which class bare `Resources` binds to inside `QuameTix.Protocols.DALI.External`. I also need to confirm that both `message_errorGetECGCfg` and `message_errorSendECGCfg` exist in `Properties.Resources` with one placeholder each.

I am deliberately not touching the `discover_*` label strings. They seem to belong to this protocol's own resources, and moving them is a separate question. So the requalification stays limited to the message boxes, unlike the other files, where tooltips, validation errors and images were requalified too. A blanket `using` alias would be tempting, but it would also capture the `discover_*` references and could send them to the wrong table. Writing out the qualified name at each call site keeps the intent explicit. The arguments stay as they are: `ShortAddress`, plus `ToString()` in the two send cases.

A test should force each of the three failures: a failing `GetECGType`, a failing `SendECGConfiguration` and a failing `SendInstanceConfiguration`. It should then check that the dialog text contains the right short address and comes from the main resource set, under at least two cultures. It should also confirm that the status labels still update with the same `discover_*` texts after the dialog closes.